The one-page merge's export grid gets updated in two places: one fills in the mail count and the other fills in the duplicate count. Each repeats the same loop to find the row of the file being written. If that matching rule changes, the two copies can drift apart and write values into different rows. I want a single shared way to locate the row and set a cell in it, with the grid's visible behaviour unchanged.

Right now `updateMailsCount` walks `m_objMainForm.dataGridView_DisplayExport.Rows`. It looks for the row whose `Column_OSTName` equals the mailbox name and whose index equals `m_FileCount`, writes the count as a string into `Column_Mail`, and breaks. The duplicate-count method runs the same loop a second time, right after updating its own grid, and writes `p_DuplicateCount` into `Column_Duplicate`. Its comment even says it matches rows "as updateMailsCount finds it", so the two are meant to stay in step. Nothing enforces that today.

I'll move the loop into a private helper that takes the column name, the value as an object, and the mailbox name. It keeps the try/catch that `updateMailsCount` already has and sets its own METHOD_NAME for logging. Both copies of the loop then shrink to one call. I'm passing an object rather than a string so each cell keeps exactly what it gets now: the mail count stays a string, and the duplicate count keeps whatever type it arrives as. One edge case: a row with a null `Column_OSTName` would throw in `ToString()`. Before, that exception was caught inside the duplicate method's own handler. Now the helper's catch takes it, so the log entry names a different method. A test should check that each column lands in the row at `m_FileCount` with the matching mailbox name, and that no other row changes.